The row-reading loops that fill the Schedule D capital-gain attachments and the report attachments (i4f, i10, i22) store each row's type code in a local called `temp`. The name says nothing about what the value is, so a reader has to trace back to the column to see that it selects which record list a row joins. I want these locals renamed so their purpose is plain, matching the naming cleanup going on elsewhere in the club accounting code. Behaviour must not change.

In both loops the code reads a column as a byte, either `tca4_type` or `tca5_type`, into `temp`, then branches on it. The Schedule D loop compares it with `TAccount.DIST_US_STCG` and `TAccount.DIST_US_LTCG` to call `addStcgRecord` or `addLtcgRecord`. The report loop compares it with 0, 1 and 2 to add to i4f, i10 or i22. Any other value is skipped. The value is plainly a row type discriminator, so I'll call it `type`. It matches the column suffix and the wording already in the comments inside each loop. The same kind of cleanup is replacing vague locals like `num` and `arrayList1` with names such as `memberCount`, `withdrawalCount` and `memberId` in related files, so this follows that pattern.

I'm keeping this to a pure rename. The report loop's bare literals 0, 1 and 2 could be named constants like the Schedule D ones, but that goes beyond renaming, so it can wait. The `(byte)` casts and the silent skipping of unknown types stay exactly as they are. Each `temp` is declared inside its own while loop, so renaming it can't collide with another local in these methods. `type` is a contextual name in C#, not a reserved one, so it compiles fine as a local.

Since nothing behavioural changes, the existing tests should still pass. If coverage is thin, a test loading rows with each type code, plus one unknown code, should still route records to the same lists and still skip the unknown row.